Title panels in this layer are placed wrongly when the layer's bounds do not start at the origin. The top panel follows the layer's position, but the left, right and bottom panels are placed as if the layer sat at (0,0). So when a layer is offset, the side and bottom titles end up outside the layer or overlapping other elements. All four panels should sit inside the layer's actual rectangle wherever it is placed.

In the bounds-setting override, after calling the base, the code works out an extent for each of the four title panels. A visible panel uses its own extent. A hidden one still reserves borderSize. The top panel already uses outerBounds.X and outerBounds.Y. The left panel uses outerBounds.X but takes topExtent alone as its y. The right panel takes outerBounds.Width minus rightExtent as its x and topExtent as its y. The bottom panel takes outerBounds.Height minus bottomExtent as its y. Those coordinates are only right when outerBounds starts at zero. A nonzero Y shifts the side and bottom panels away from the top one, and a nonzero X shifts the right panel. The fix is to add outerBounds.X to the right panel's x and outerBounds.Y to the y of the left, right and bottom panels. Widths and heights already depend only on extents and outerBounds sizes, so they stay as they are. I'm also rewording the comment about hidden panels. "Starts at y = 5" is only true at the origin, so it should say "5 pixels below the layer top".

A test should set bounds with a nonzero origin, for example X and Y of 100. It should check that the left and right panels start at outerBounds.Y plus topExtent. The right panel should end at outerBounds.X plus Width, and the bottom panel should end at outerBounds.Y plus Height. The test should also cover the case where the top panel is hidden, so the neighbours start borderSize below the layer top. Callers that might have compensated for the old origin-relative placement probably need a look.